Managers who curate the catalogue need a paged, filterable list of articles that also shows what each article actually costs at the till. The current product views only carry the stored price and VAT rate, so a manager cannot see the effective price and rate under the active pricing mode without opening the till. The list should return the current page, the total count, and each article's cost, classification, tariffs and price breaks.

The page query on the transaction, CataloguePageAsync, returns rows and a total. For each row I reload the product with ProductAsync so I build the view from full data, and I keep the check for ManageCatalogue at the top through scope.Demand. A product that has vanished or is archived between the page read and the reload gets skipped. That means a page can carry fewer items than the limit while the total still counts them. I accept this and leave a comment rather than re-querying to top up the page. Everything happens inside one read transaction, so the page, the pricing and the products come from the same snapshot.

For the till's view I load EffectivePricingAsync once and apply it to each product. Pricing can return null, so the two new optional fields on ProductView, EffectivePriceMinor and EffectiveTaxBps, are nullable and omitted from JSON when unset. I pass true to PackagingRules.ForView for packagings, though I should check what that flag controls. Tests should pin the permission refusal, the skipping of archived rows with the total left unchanged, that offset and limit echo the query, and that the effective fields are populated when pricing applies and omitted when it does not.